Code that reads an object key's display name and identifier values is hard to read because of stacked casts: the tag is cast to a dictionary and the values to an object array, even where those casts seem unneeded. I want them simplified without changing behaviour.

The credentials code builds a display name in three ways. It uses the key's tag "Name" if present. Otherwise it formats Resources.NameNotThere with the class name and the first identifier value when Values is non-null, and it takes the remaining branch when Values is null. Today it casts Tag to IDictionary<string, object>, casts objectKey to ObjectIdentifier to test Values, and casts Values to object[] before indexing. If the declared types already give those members (Tag as a dictionary, Values as an indexable array), probably through the key's type or the ObjectKey/ObjectIdentifier classes, the casts are noise. I should confirm those declarations before dropping them.

I will drop the Tag cast, the ObjectIdentifier cast in the null check, and the object[] cast on Values. I will leave the ObjectIdentifier cast where the value is formatted, which matches the narrower edits in the personnel and rename helpers. The same cleanup applies in BadgeLayout, Personnel, the rename model helper (including the DataServiceObject cast in DeleteObject) and the intrusion zone screen. Every edit must still compile. A test should pin down all three naming branches: a tag Name, non-null Values with the class name and the first value, and null Values.